The public method on MultiplayerMenu that refreshes the multiplayer setup buttons is misspelled as "RefreshMutliplayerMenu". That makes it hard to find and easy to mistype when calling it. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

RefreshMutliplayerMenu is public and does the real work of the multiplayer setup screen. With zero or one registered player it disables Start, with four it disables Add, and with two or three it enables both. It also rewires up/down navigation so it cycles only through the enabled buttons and Back. Inside MultiplayerMenu it is called after clearing data when fewer than two players are registered, and from the back handler after clearing controller pairs. MenuSystem also calls it on the active multiplayerSetup menu.

I'll rename it outright rather than keep a forwarding alias under the old name. The only callers I know of are these few, and an alias would keep the typo alive. Every call site has to move in the same change, or MenuSystem won't compile. I still need to search the project for other references, including any string-based lookups such as SendMessage or serialized UnityEvents, which the compiler won't catch. No test is needed beyond the build succeeding and the menu behaving the same.